The form designer's field kind for a drop-down choice field is called ComboBox, the same name the PDFium form field type uses. That makes it easy to mix up the two sets of field types. Call the design-side kind Dropdown, with the same output as before.

Today the form design code treats ComboBox and ListBox as one case. It writes /FT /Ch and the /DA appearance string, builds /Opt from field.Options, and writes /V when the value is not empty. Only for the combo kind does it OR 1 << 17 into the flags, which is what makes the choice field a drop-down. The kind I'm building here shares its name with FormFieldType.ComboBox, which follows PDFium's numbering, so code that uses both reads ambiguously. I'll rename the member to Dropdown and leave everything else alone: same shared case with ListBox, same flag test, now against FieldKind.Dropdown.

Every other reference to FieldKind.ComboBox has to be updated, probably UI pickers and any saved settings. Dropdown sits fourth in the enum, so its value is 3. Anything stored by number probably still works. Anything stored by name would no longer parse "ComboBox", which still needs a look. A test should check that a Dropdown field gets /FT /Ch, its /Opt entries and bit 17 set, and that a ListBox field gets the same entries without that bit.